The interop wrapper for IfcMedicalDeviceTypeEnum4 writes every status code it returns as a cast integer literal, such as returning (int)(1) or (int)(0). The cast does nothing, since these literals are already int, and it clutters methods that are otherwise easy to scan for their success and failure paths. I'd like these returns to read as plain 1 and 0 throughout the wrapper, including the type-check, conversion, boxing, type-query and exception-handling paths. Behaviour and the values seen across the native boundary must stay exactly the same. This is purely a readability cleanup.

Today every exported entry point in this wrapper reports its outcome through an int status: 1 for success, 0 for failure or "not this type". The value is always written as (int)(1) or (int)(0). That holds in the conversion method that reads nsx_1 and writes the enum's numeric value to *argOut_1. It holds in the variant that casts vsx_0 to IfcMedicalDeviceTypeEnum4, and in the type test that checks whether vsx_0 is an IfcMedicalDeviceTypeEnum4. It also holds in the unboxing method, in the boxing method that hands back a pointer through *argOut_0, and in the two methods that return the Type via typeof and via GetType. The catch blocks do the same: the PyInterruptContextException branch returns (int)(0), and so does the general System.Exception branch after ExchangeHost.ReportException.

The literals 1 and 0 already have type int in C#, so the cast changes nothing at compile time or at run time. The generated IL is identical. The cast only adds noise. Because the pattern repeats in every return statement, it makes the real logic harder to read, meaning which path succeeds and which path fails.

I'm going to replace each cast literal with a bare 1 or 0 and touch nothing else. I considered going further. One option is named constants for success and failure. Another is changing the return type to bool, since the methods are really yes/no plus out-parameters. A bool return would change the native signature and how the caller reads the result, which is outside a readability pass and would risk the interop contract. Named constants would add a new symbol that every sibling wrapper would then want to share. The minimal edit keeps the int signatures, the unsafe pointer writes, and the exception-reporting order exactly as they are.

No edge cases change behaviour. The values are the same 1 and 0 literals, so the truthiness the caller sees is identical. The if/else in the type test, including its odd blank line before else, stays structurally the same; only the returned expressions get shorter. The casts that do matter, such as (int)vsx_2 and (int)nsx_1 turning the enum into its numeric value and the explicit enum casts from the boxed object, must stay. Those are real conversions, and removing them would break compilation or change semantics. I need to be careful to strip only the casts wrapped around literal return values.

Other generated wrapper files probably use the same (int)(1)/(int)(0) idiom, and the same cleanup would apply there. The place that emits this pattern also needs a look, so regeneration doesn't bring the casts back. I'll check that separately rather than assume where it lives.

For testing, I expect existing interop tests to keep passing unchanged. A focused check should pin down the contract that must not move. For a valid IfcMedicalDeviceTypeEnum4 value, conversion returns 1 and writes the underlying numeric value; the code comment notes that a member with value 7 writes 7. The type check returns 0 for a non-matching object and 1 for a matching one. A thrown exception yields 0 after being reported. A PyInterruptContextException yields 0 without being reported.